The reply-validation switch in the sensor configuration tool compares the request's command byte and reset code against bare numbers (3, 4, 255). Readers have to guess what these mean. The checks should read in terms of the protocol's named commands and reset code, with behaviour unchanged.

Today the switch on tx[0] branches on the literal 3 for a write and 4 for a read. Inside the write case it treats tx[1] == 255 as a reset request, whose reply is judged by its data bytes rather than by an echo. Only comments explain these numbers. If the protocol values are ever defined elsewhere, these literals can quietly drift from them. Since no other file changes, I'm assuming a Command enum with WriteConfig and ReadConfig and a GBReset constant already exist in the project. I still need to confirm that WriteConfig is 3, ReadConfig is 4 and GBReset is 255.

C# case labels must be constants, so I cast the enum members to byte to match the type of tx[0]. Leaving tx as an int array would still fit the byte comparison. I keep the existing comments, because they still explain intent. A test should pin down three things: a write reply is judged the same way as before, a reset reply is still judged by its data bytes, and any well-formed read reply still gives ConnectionAction.Proceed.